The enemy AI fetches the blue boxer's animation component through a GetComponent lookup on every frame just to read its current motion state. The lookup should happen once, so the per-frame AI update stays cheap while the defend-on-punch behaviour stays the same.

Right now Update in EnemyAiControl reaches through CompetitionManager.Instance.BlueState and calls GetComponent<BoxerAnimInFight>() each frame just to read CurMontionState. GetComponent isn't free, and this runs every frame for the whole fight. I'll cache the BoxerAnimInFight reference in a field and have Update read CurMontionState from that field. The punch detection (Attack or CloseFist) and the guard logic stay as they are.

The catch is timing. Awake already sets up _aiContent and _punchCountDown, so that looks like the obvious place for the lookup. But the blue side is probably only bound when the competition starts (StartCompetition), so BlueState may not exist yet during Awake. I'll do the lookup in Start instead. I still need to check that StartCompetition really runs before this component's Start. If BlueState were replaced later in the match, the cached reference would go stale, and that is worth a look. A test should confirm the enemy still raises its guard when blue starts a punch and lowers it when the punch ends.